The profile window (bl_LansaFenProfileUI) quietly builds its own fallback layout in code whenever no Window is assigned. The result is a second, hard-coded version of the profile history UI that lives alongside the real one wired through the lobby top bar. It hides misconfigured scenes and keeps a code-generated layout to maintain. I want the component to rely only on the UI it is given, with the fallback gone. The ranked lobby test should still check the rank card, patente and history modal from the backend, but no longer the profile rows.

Right now bl_LansaFenProfileUI.Awake calls BuildDefaultUI when Window is null. That method builds a whole "ProfileWindow" hierarchy in code: a backing Image, a title, a "History" container with a VerticalLayoutGroup, an EmptyText, and a hidden "HistoryRowTemplate" holding a bl_LansaFenProfileHistoryRow with ResultText, RPChangeText, KDText, MapText and similar fields. It relies on the NewUI and NewText helpers and the UnityEngine.UI import. The ranked lobby test depends on exactly this path. It boots MainMenu with a Canvas plus a bare bl_LansaFenProfileUI, calls Toggle, then reads rows under "bl_LansaFenProfileUI/ProfileWindow/History" and checks strings such as "= Empate", "+30 RP", "2.67" and "—".

The problem is that this fallback is a parallel UI that nobody else should be using, and it lets the component run happily with no configuration. I'm deleting BuildDefaultUI, its helpers and the unused UI using, and making Awake just call Window.SetActive(false). I also want to drop the doc-comment sentence about creating a simple window. I considered keeping the fallback behind a null check that only logs, but that still keeps a second code path. With Window now required, a missing reference throws in Awake, which surfaces the mistake immediately. Scenes or prefabs that place this component need a look to make sure Window and the other references are assigned in the inspector.

The test can't keep exercising the profile rows, because a bare bl_LansaFenProfileUI without a Window would now fail in Awake. So the test boots with just Canvas, and the profile Toggle block and its assertions go away. I'm renaming it to LobbyGetsTheRankCardPatenteAndHistoryModalFromTheBackend so the name no longer promises profile rows. What it still needs to pin down is the rank card ("CALIBRANDO (3/5)", the RP score markup) and the history modal rows' result, RP and map texts. Profile-row formatting would need its own test with a configured prefab if we want that coverage back.